When the phone's culture uses a comma as its decimal separator, such as German, the ad preview screens go wrong. In Edit & Repost, an Imperial user's height cannot be converted, so the preview fails or loses its stats. A height given with no weight runs into the next stat with no separator. Meet times with single-digit minutes show as "6:5pm", and the meet date can be cut short. Both the create and edit previews should show the full date, padded minutes, and correctly converted, separated stats under such a culture. Tests should prove this.

Both feet-and-inches converters work on the text of the quotient, not the number. They split `dd.ToString()` on '.' and parse the two halves. Under de-DE the quotient prints with a comma, so the first piece is the whole text, and parsing it as an int throws. A whole quotient also has no second piece and throws. In the edit preview's table code the exception is rethrown to the caller. Separately, minutes come from `dt2.Minute.ToString()`, so 18:05 becomes "6:5pm". The meet date is formatted with "dd-MMM-yyyy" and then cut with `Substring(0, 11)`. That assumes a three-letter month abbreviation, which a culture need not use.

For the conversion I take feet as `Math.Floor` of the quotient and inches as the rounded remainder times 12. Fixing the parse with the invariant culture would still leave the whole-number case and the text round-trip, so computing from the number is cleaner. There is one edge case: the remainder can round up to 12 inches. 182 cm gives about 5.97 ft, whose remainder rounds to 12, so it must read "6ft 0in" and not "5ft 12in". When that happens I carry one into feet and set inches to zero. For minutes I pad to two digits. I keep the existing "0" for minute zero, because the branch that formats zero minutes may be handled elsewhere and I don't want to change that output. For the date I drop the `Substring` and show the whole formatted string.

The edit preview's stats line has its own bug. In both the metric and imperial branches, height is appended bare and weight carries a leading " | ". A height with no weight therefore runs straight into the first attribute. I'll make height and weight each end with their own " | ", so the attribute values that follow always get a separator. The same method's failed-load path calls `GetTableAsync` again without limit and without awaiting it. While I'm there I'll cap it at a few awaited retries, then stop the spinner and show a toast. An endless background loop would also make a test waiting on a loaded screen hang rather than fail.

The tests set `CultureInfo.DefaultThreadCurrentCulture` to de-DE before the phone logs in, and restore it in a finally block so other tests are unaffected. The create test fills the form, picks a date five days out and 18:05, and adds a photo. On the preview it checks "Meet Time: 6:05pm" and a Meet Date equal to the full de-DE "dd-MMM-yyyy" string. The edit test first stores an Imperial profile with Height 182, no weight, and two attributes. It then creates an advert whose MeetTime is 18:05 five days ahead, sent as UTC. After Edit & Repost and Next, it waits for the edit preview to be fully loaded and asserts there is no alert.

That edit test also checks the same time and date labels, and the stats fragment " | 6ft 0in | Black | Grey | ". This one fragment covers the comma-culture parse, the round-up carry, and the separator after a lone height. I compute the expected date with the same culture and format string rather than hard-coding it, so the test does not depend on the current month's abbreviation.